Several asset-load callbacks for UI effects name their loaded object `obj1`. This tells readers nothing about what arrives, which is the effect prefab to be instantiated. The name should say what the object is, so these asynchronous callbacks are easier to follow. Behaviour stays exactly the same.

In ExperienceView, when `showEffect` is set, the code loads the effect at `UrlUtils.GetUIEffectUrl("10034")` through `AssetManager.Instance.LoadAsset<GameObject>`. The callback takes a parameter `obj1`. If no `eff` exists yet and `obj1` is non-null, it instantiates `obj1` into `eff`, runs `CommonEffectControler.DoGameObject`, deactivates it and adds `EffectDepth`. The parameter is the source prefab, not the instance, and `obj1` hides that. Next to `eff` it is easy to mix up which object is the template and which is the live one.

I'm renaming it to `effectPrefab` here, since this view also holds `eff`. In ItemContainer, AttributeTipsView and the Alchemy Strengthen view I'll use `prefab` for the same `obj1` pattern. It is a pure rename inside lambda and delegate scopes. I need to check that no outer variable in these methods already uses the new name, because that would cause a shadowing compile error. No test logic changes. A compile and a quick open of each view showing its effect is enough.